When an update download starts and the server accepts the connection but never sends response headers, the updater waits forever, because the download client has no overall timeout and stalls are only caught once reading the body begins. The header wait should give up after the same stall limit that already applies to each read, so a dead server cannot hang the update. A failed response should also be released instead of leaking.

Today `_downloadHttp` is built with `Timeout.InfiniteTimeSpan` so that large downloads are not cut off by a whole-request timeout, and stall detection happens per read in `DownloadAsync`. `SendAsync` with `ResponseHeadersRead` only gets the caller's `cancel` token, though, so nothing bounds the wait for headers. I don't want to put a finite `Timeout` on the client, because that would also cap the body transfer. Instead I'll link a token source to `cancel`, call `CancelAfter` with 30 seconds to match the per-read limit the body reads use, and pass it only to `SendAsync`. `ReadAsStreamAsync` and the later reads keep using `cancel`, so the header timer doesn't reach into the body.

There is also a leak. If `EnsureSuccessStatusCode` or `ReadAsStreamAsync` throws, `response` has not reached the `using (response)` block yet, so nothing disposes it. I'll wrap those two calls so the response is disposed and the exception rethrown. I'll also update the `_downloadHttp` doc comment to mention the header wait. A test should check that a server that withholds headers causes a cancellation after roughly the limit. It should also check that a user cancel still propagates, and that a non-success status disposes the response.